World 1's levels after the fun park (Level_1_3 to Level_1_6) build no yard content in code. They need their cranes, trucks, ships and the loads those vehicles carry. Loads other than the plain LoadNormal must also be detectable by target boxes, or the missions cannot be won.

In LevelScene the method that builds a plain load makes a GameObject with a Rigidbody of mass 200 and a BoxCollider, adds LoadNormal, and then hangs a "TargetPoint" child under it. That child has a trigger BoxCollider and a TargetPoint whose load field points back at the load. Target boxes detect a load by that child. The yards will probably need other LoadBase subclasses, such as containers or timber, and each of them needs the same child. Copying those few lines into every yard builder would invite drift between the copies.

So I am pulling the child-building out into a public static generic method on LevelScene, constrained to LoadBase. It takes the load, builds the TargetPoint under the load's transform, wires its load field, and returns the same typed load so callers can chain on it. The plain-load builder then just returns the result of calling it on Add<LoadNormal>(go), so its behaviour stays the same. Tests should check that a load built either way has a trigger "TargetPoint" child whose TargetPoint.load is that load.